When a saved assembly refers to a part that the model no longer has, the guide shows the "no longer compatible" error and deletes the assembly. Loading then carries on against that deleted assembly instead of stopping for it. The guide should finish opening cleanly. The stale assembly should be gone and should leave nothing behind, such as label panel state.

At present the initialisation method awaits CreateNodes and then goes straight on to CreateNodeGroups and the rest of the setup. Inside CreateNodes, when a saved ChildRef no longer resolves, the code calls ShowErrorPanel and Delete() and then returns. That return only leaves CreateNodes. The caller has no way to know the assembly is gone, so it keeps building groups and the remaining state on a deleted object. I'll make CreateNodes return Task<bool>, in the same way CreateNodeGroups already reports a result. The incompatible branch returns false, the normal path returns true, and the caller returns early on false. The alternative is to check some deleted flag after the call, but the method already knows the outcome, so returning it keeps the contract explicit. I'll also update the doc comment. The empty-list case still throws, as before.

The test should tamper with the packaged guide.xml so that it holds an assembly with a node ref like "0,9" that the model lacks. It should clear the cache and reopen the guide. Then it checks that the model's Assemblies list is empty and that the label panel button is not shown. That second check probably confirms that no later setup ran for the deleted assembly.